The economy test class has grown into a catch-all. It checks coin spending, prop, car and gun purchases, the real-money purchase panel and the lottery spin, and it also covers sign-in, tasks and the saved player state. Much of the purchase checking calls payment methods directly instead of going through the menu the way a player does, and it overlaps with the shop tests. I want this class focused on sign-in, tasks, the weapon bank and saved state. Purchase behaviour, including refusing a buy when gold is short, should be checked in the shop tests through real taps.

Right now EconomyTests has three tests that are really about buying things. CoinsPayForPropsCarsAndGunsAndAreRefusedWhenShort sets GoldCoin to 300 and calls _pay.UseGoldCoin with 301 and then 100. It tries to buy the ResName4 prop twice with UseCoinBuyProp, upgrades a car from level 1 with UseCoinBuyCar, and buys JMC_A_02 with UseCoinBuyGun, checking counts, levels and the PlayerPrefs keys along the way. MoneyPurchaseStaysUnpaid opens SureBuyPanel with an RMB-to-diamond pack, taps SureBtn and expects eRMBLimit with the diamond balance unchanged. LotterySpinCosts1000GoldAndGrantsTheDraw spins from 1500 gold, expects 500 left, grants the draw, and then expects a refusal at 999. The class summary names money, purchases and the lottery next to sign-in and tasks.

The problem is mostly one of scope and approach. Apart from the panel tap, these tests drive the payment and lottery singletons directly, so they check the methods rather than what a player sees in the menu. The summary says the class works "through the menu as the game boots it", and the direct calls go against that. Purchasing also belongs with ShopTests, which already buys props through the page widgets and checks the "Congratulations, you've got:" message. Keeping both spreads the same behaviour across two classes, and each must reset hero balances the other depends on, because HeroEntity outlives a test.

So I'm taking the three purchase tests out of EconomyTests and rewording the summary to "Sign-in, tasks, the weapon bank and the player's saved state". The task-reward test and the others stay as they are. I'm not splitting the purchase tests into a new class. That would keep the direct-call style I want to move away from, and a class that already taps the shop is the better place.

The case I most want to keep is the refusal when gold is short. In ShopTests, right after the successful double purchase, I set GoldCoin to first.GoldCoinPrice - 1, one below the price. Then I tap Item1/AddBtn and the PropWidget BuyBtn. I assert that the gold is unchanged, that first.Count is still firstCount + 2, and that the screen shows "Fail:Lack of gold Coins". Testing exactly one under the price, not zero, pins the comparison boundary. Checking that the count did not change catches a purchase that charges nothing but still grants the item.

Some things need a look. The Holding helper in EconomyTests was at least used by the lottery test, so I have to check whether anything left still calls it, and delete it if not. Lottery, car and gun purchases lose their coverage here. I haven't moved them, so I'll check whether another test class covers them through the UI; if not, they are a gap to fill later. The same goes for the real-money panel case. The EconomyTests using directives may also include some only the removed tests needed.

The new ShopTests lines should pin down that the gold balance and the item count are unchanged after a refused buy, and that the failure message is shown. Because that case reuses the page and the counts from the successful buy before it, it depends on the earlier steps leaving Item1 selected. If the widget resets between purchases, the AddBtn tap is what puts it back to a known state.